After a Priority lookup record is inserted or updated, the object keeps its old original-priority and original-description values. Those values describe the record as loaded, not as it now stands in the database. A second save of the same instance, or any logic comparing current to original values, then works from stale state. After any successful write, the originals should match what was saved.

In both the insert and update paths, after the stored procedure runs and CheckRowsAffected passes, the code only reloads PriorityIDProperty (insert only) and Crc32Property from Function.GetChecksum(FieldManager). The comment already says the checksum is refreshed so that a second save passes CheckConcurrency. OriginalPriorityProperty and OriginalPriorityDescProperty are never touched, so they still hold the values from fetch time, or probably defaults for a new object. Whatever uses those originals is probably a uniqueness check, change detection, or parameters to the update procedure. That code will see a false difference on the next save.

I'll set each original from ReadProperty of its current counterpart after the row-count check (and, on insert, after the ID is loaded) and before the checksum is recomputed. Doing it in that order keeps the CRC consistent if the originals are part of the field set. I'm using LoadProperty rather than SetProperty so no rules or dirty tracking fire. A test should insert and then update one instance and save it twice. It should then assert that the originals equal the saved Priority and PriorityDesc and that the second save succeeds.